In the list rows, any distance under one kilometre loses its leading zero, so 500 m reads ".50 km". Also, a recycled row whose item has no messages keeps the previous item's message-list height, leaving empty space. Both rows should display correctly.

The adapter formats a non-null `Location.Distance` by dividing by 1000 and applying "#.00". The comment says zero is handled separately because that format drops the leading zero. But the same problem hits every distance below 1000 m, not just zero, so 500 comes out as ".50 km". Switching the pattern to "0.00" fixes the whole range. I keep the zero branch so an exact 0 still reads "0 m", and I rewrite the comment, since its justification no longer holds. Tests should pin 0 to "0 m", 500 to "0.50 km" and 1500 to "1.50 km".

For the nested `lstTest`, the height is set by hand to `values.Count * 80` only when there are messages. A recycled row bound to an item with none therefore keeps whatever height the earlier item left. I add an else branch that sets the height to 0 and update the comment to match. A test should bind a row with messages and then one without, and check that the second row's height is 0.